Some local variables in the filter information tab don't follow the naming style used in the rest of FileViewer. `FType` and `FPassType` are PascalCase abbreviations where locals are normally camelCase. This makes the code harder to read and confuses readers about whether they are locals or types. Rename them so they read clearly and consistently. Behaviour and the displayed text must stay the same.

Right now the method that builds the filter tab reads `thisFilter.Type` into a local called `FType` and `thisFilter.FilterPassType` into `FPassType`. Both locals are then used for the "Filter type:" and "Filter pass type:" rows and for the two switch statements. The PascalCase abbreviations look like type or property names and are cryptic. I'm renaming them to `filterType` and `filterPassType`. These names are camelCase and spelled out, and they don't clash with the `FilterType` and `FilterPassType` enums because C# is case-sensitive. The same style cleanup is happening elsewhere, such as the `numberOfTicks` and `gyroscopeRange` fixes, so this fits that pass.

It is purely a rename. Every use inside this method has to change together: both declarations, the two `ToString()` calls, and both switch expressions. Otherwise the build fails. The labels, the case branches and the casts such as `(Chebyshev1)thisFilter` stay untouched. No new test is needed. A successful compile plus the existing filter tab output being unchanged is enough to confirm it.